The binary-image inversion routine is harder to read than it needs to be. Its output variable has a generic, type-derived name, and the destination pointer advances through an odd expression that looks like a possible bug. The code should read clearly while producing exactly the same result.

The routine allocates a new `T_Matrix_Binary` with the source's width and height. It then walks the source (`adr`) and destination (`ptr`) pointers over `lenght` cells and writes each output byte depending on whether the source byte is zero. The destination advances by `1 / sizeof(byte)`. Because `sizeof(byte)` is 1, that is a step of 1, so the code is correct today. But it reads like an integer-division trap: with any element wider than one byte it would give 0 and keep writing the same cell. I'm writing it as `ptr++` so it matches `adr++`, and renaming `t_Matrix_Binary` to `result`. I'm keeping pointer arithmetic rather than switching to indexing, because that matches the surrounding unsafe style.

Behaviour must stay identical. A test should check three inputs: all zeros, all non-zero, and a mixed pattern that includes the final cell, so every position is written. It should also check that the output's dimensions match the input. The opening helper gets the same cleanup, with its intermediate and output matrices renamed `eroded` and `output`.